The run-time readout on the instrument status panel shows the wrong number below 100 s. For example, 12.34 s appears as 12.8 instead of 12.3. Operators should see the run time rounded to the nearest tenth under 100 s and to the nearest whole second from 100 s up.

Right now the tick handler adds 0.5 to `RunTime.TotalSeconds` and then truncates. From 100 s up, `Math.Floor` of that sum is correct rounding to whole seconds. Below 100 s, truncating `10 * t` to tenths means that the half-second offset pushes the value up by nearly half a second, not by half a tenth. The comment even records 12.34 s becoming 12.8 as if that were intended. The offset also leaks into the `t < 100` test, so a run time such as 99.6 s is treated as over 100 and shown as 100 rather than 99.6.

My fix is to keep the raw seconds for the comparison and add the half step inside each branch: `10 * t + 0.5` before the int cast, and `t + 0.5` before `Math.Floor`. I will fix the comment to match. The G3 status panel uses the same formula, so it gets the same fix. A test should pin these cases: 12.34 s shows as 12.3, 150.7 s shows as 151, and 99.6 s shows as 99.6.